The null checks on `WolfNutrition` instances and the wolf meat `ItemDrop` use explicit `(bool)` casts. They read as noise next to the rest of the codebase. The wanted outcome is the same behaviour, with the checks written in the plain Unity object-truthiness style so they are easier to read.

Right now the loop that re-enables instances and the loop that restores and disables them both test each `WolfNutrition` with `(bool)nutrition`. The diet refresh also tests `!(bool)replacement` before applying the wolf meat diet. These are Unity objects, whose implicit bool conversion already does the destroyed-or-null check. The cast adds nothing except clutter, and it is inconsistent with how such checks are probably written elsewhere. So I drop the casts and write `if (nutrition)` and `if (!replacement)`.

This relies on the implicit operator on `UnityEngine.Object` and not on `is null` or `!= null` comparisons. That keeps destroyed objects treated as missing, which matters for stale entries in `Instances` after scene changes. Semantics stay identical: the early return when wolf meat is missing still leaves the diet unchanged. No test should change its outcome. Existing coverage of shutdown restore and the missing-meat path only needs to keep passing. No other files are touched, so nothing else needs the same check.